Opening a program from the connected device leaves the editor in a confusing state. The program read from the device file and the one read from the registers each briefly get shown in a tab and recorded in the recent-file list and last file, even though only the chosen program should appear. If nothing ends up opened, the editor's current program stays on one of those unseen programs instead of the one whose tab is showing.

Today this dialog calls MainWindow.Window.SetCurrentProgram for progFromFileInDevice and for m_progFromRegisters just before calling LoadFile on each. SetCurrentProgram is the full "open this" path. It synchronizes pin addresses, adds or selects a tab, and records the program in the recent list and last file. The call is made here probably because LoadFile relies on the program being current, not because either program should be shown. The side effects are the problem.

I could rework LoadFile so it stops depending on the current program, but that reaches into loading code used elsewhere. Instead I give SetCurrentProgram a third parameter that defaults to true. When it is false, the method only sets CurrentProgramControl and CurrentProgram and returns. Every existing caller keeps its behaviour, and both loads here pass false. The register path keeps its try. If the register read fails, m_progFromRegisters may be null, the call throws, and bRegistersLoaded stays false as before.

Because the loads now change CurrentProgram without touching the tabs, the branch where nothing gets opened has to hand the shown tab's program back as current. MainWindow needs a way to do that. Its visible path in SetCurrentProgram should also call it after AddTabIfNeeded, since selecting an already selected tab raises no selection change. A test should check three things. After opening from the device, only the chosen program has a tab and a recent-file entry. After backing out without opening, CurrentProgram matches the selected tab. A failed register read still leaves the registers unloaded.